When a web search request fails partway, the connection isn't released. The request stream isn't closed if writing to it throws, and the response isn't closed if reading its body throws. Failed searches should still free their resources so later searches don't stall for lack of a connection.

Right now the search code opens the request stream, writes the buffer and then calls Close on the stream. If Write throws, the stream is never closed, and the exception goes on to the surrounding try. GetWebRequestResults has the same problem. It reads the response in 4096-char chunks until Read returns 0 and only then calls searchResponse.Close(). A failure in the middle of the read skips that Close, and the connection stays held. On a device with few connections, a couple of failed searches can probably block the next ones.

For the request side I'll wrap the stream in a using block, which replaces the explicit Close. For the response I'll put the read loop in try/finally and close searchResponse in the finally, so the connection goes back after a normal read or an exception. That keeps the existing Close call and only moves it, with its comment extended. Exceptions still reach the callers as before.

A test should simulate a read failure and check that the response is closed.